The end-to-end tests that drive EvreTec009.exe are flaky. Startup sometimes fails with "cihaza bağlanmadı" even though the program did connect. This happens when the connection label ends up reading "Bağlantı Durumu: Bağlı" rather than "Cihazla bağlantı kuruldu.". Sending an operation code can also go wrong when the program polls the code file before the test has finished writing it. The tests should pass reliably whenever the program actually connects and receives its command.

Today the startup helper waits up to 30 in `ErpFolder.Until` for a visible window whose name is exactly "Cihazla bağlantı kuruldu.", using `Pencere`. Pencere lists visible windows via xdotool and compares each name to a single string. Both the connect wait loop and the device's state callback write the same label, and they can run in either order. If the callback writes last, the label reads "Bağlantı Durumu: Bağlı" and the wait times out. I'll have `Pencere` take `params string[]` and match any of the given names. Existing single-name callers keep compiling, and the startup wait accepts either text. I considered waiting for one text and then re-checking, but accepting both states is simpler and fits the way the callback ordering can go either way.

The second problem is how the test sends a command. It writes "okcislemkodu.dat" directly, and the program polls for that file, so it can read a partial or empty code. I'll write to "okcislemkodu.tmp" and then `File.Move` it onto the .dat name. That move assumes no stale .dat is still present, which is probably true because the program consumes the file, but it still needs a look. `Write` itself will also stage to a ".yaziliyor" file and move it in, deleting any existing target first. This covers the other data files too. A test should pin down that connection is detected for either label text.